Opening the saved search options and column chooser is unreliable. The database connection is closed right after the saved search row loads, although the rest of the load still queries through the same object. When an exception occurs, the connection is never released. New property columns are sometimes not appended as unassigned, because the completeness check uses the wrong count of fixed attribute rows. The default columns table is also given a malformed primary key. The page should load every column choice reliably, offer new properties, and always release its connection, including on errors.

In the branch that loads saved options, objDB runs the SAVESEARCH query and then immediately calls closeConnection and Dispose. After that the same branch builds dsAssgProp, works with dtprop, and finishes with SET_GRID. I need to check whether anything in that stretch goes back through objDB, but if it does, it is using a disposed object. The fix is to keep the connection open for the whole branch and close and dispose it only after the dataset is stored in ViewState and SET_GRID has run. I prefer that to reopening a second connection for the later queries, because one connection's lifetime per request is simpler to reason about.

That change has a cost: if anything throws between the query and SET_GRID, control jumps to the outer catch, which only calls Common.Error_Display. So the catch also closes and disposes objDB, guarded by a null check. Before relying on that, I need to confirm that a second closeConnection or Dispose on an already closed object is harmless, in case the exception comes after the normal close or from another branch that has already closed. A finally block would be tidier, but other branches of this handler probably manage objDB their own way, and I don't want to change their behaviour blindly.

The ADD_ADDITIONAL_COLUMNS trigger compares the row count of dsAssgProp.Tables[0] against 10 plus dtprop.Rows.Count. The fixed file-attribute rows no longer number 10. I believe the correct figure is 13, but I need to confirm that against the default column rows this table is built from, and update the comment next to it. With too small a threshold, a table that lacks some newly added properties can still pass the check, so those properties never show up as unassigned.

In the method that builds dtdefcol, the primary key array is sized 2 while only index 0 (PROPERTYID) is filled, leaving a null entry. I'll size it to 1 so the key is exactly PROPERTYID. Tests should cover four things. The column chooser loads with the full set of columns when a saved search exists and when none exists. A new property appears as unassigned when the table is one row short of 13 plus the property count. An exception during the load leaves no open connection. The default table's key lookups by PROPERTYID work.